Several of the script-globals delegates in the scripting engine (GetSnippet, ReplacePlaceholder, GetParameter, GetParameterListItems), along with the private getParameter helper, store a call result in a throwaway local and then return it on the next line. The pattern adds noise, includes a misspelled variable name (replatedBody), and makes the wiring harder to scan. Please tidy these spots so each returns its result directly, with no change in behaviour.

Right now each of these lambdas calls a private helper, assigns the result to a local such as snippetBody, replatedBody or result, and returns that local. getParameter does the same with optionsBuilder.GetParameter(name). None of these locals is read again, logged, checked or changed, so each one is pure ceremony. I plan to return the call expression directly in each place. I am keeping the block-bodied lambdas rather than turning them into expression-bodied ones, because that keeps them in line with the neighbouring delegates such as FilterParameterListById. GetSnippet still blocks on getSnippetAsync(...).Result. That is a separate concern, and this cleanup should not alter it.

Order of evaluation, exception propagation and return types all stay the same, because the same call is made with the same arguments and its value is handed back unchanged. Only this file changes, and nothing outside it depends on local variable names. No new test is really needed. Any existing tests that exercise GetSnippet, ReplacePlaceholder, GetParameter and GetParameterListItems through a script should keep passing, and they would be the ones to confirm that snippet lookup, placeholder replacement and parameter retrieval return exactly what the helpers produce.